When the active theme file is missing at startup, the watchdog keeps retrying to turn the lights on. Those retries, and the controller-status events, touch the tray icon and menu items from threads other than the form's. With cross-thread checks on, this fails, so the controller may never recover once a valid theme is set again. Retries and status changes should take effect on the form's thread, and monitoring should resume once a theme is available.

Right now the watchdog loop calls enableGalraLix directly on its own thread whenever monitoring is off and nothing has disabled it (DisabledByUser, DisabledByEvent, s3ModeInProgress). RefreshControllerStatus is raised on the event manager's thread and handled there too. Both paths set the tray text and menu items, and the form's thread owns those. With CheckForIllegalCrossThreadCalls on, a fresh NotifyIcon throws. I plan to post each watchdog pass to the form with BeginInvoke and to wrap the status handler the same way. I use BeginInvoke rather than Invoke because an exit on the form's thread waits for the watchdog, and a blocking Invoke would deadlock there. Since a pass now runs later than it is posted, it has to check continueWatching again inside the delegate, so that nothing runs after shutdown starts. The attempt counting and the once-per-streak balloon move inside the posted delegate.

Because of this, tests only make progress when the form's messages get pumped. Controller.Eventually should call Application.DoEvents on each wait. The new test points the registry's Theme value at a missing .ath file and puts a fresh NotifyIcon into the TrayIcon's private field. It turns cross-thread checking on, starts the controller, and expects no monitoring and no lights. Then it restores the theme and expects monitoring, blue on 514, and tray text "Cyberel GalraLix: Theme.ath". It resets the check flag in a finally block.